Every call into the shared date database (selecting a record by key, saving a record back, declaring the "dates" table's ID key) wraps a single value in a throwaway one-element array. This happens in the level chooser, main menu, achievements screen, ad launcher and database setup. It is noisy, easy to get subtly wrong when copied, and hides what each call actually does. The calls should pass the single key or record directly and read plainly. Saved and loaded game data (unlocks, scores, achievement states, launch counts, first-play flag) must behave exactly as it does now.

Right now every lookup and save on the "dates" table goes through DateBase.db, and table setup through the server config, each with an array wrapper. Lookups read as SelectKey<Date>("dates", new object[]{"common"}), writes as Update<Date>("dates", new Date[]{theLevels}), and table setup calls EnsureTable<Date>("dates", new string[]{"ID"}). In this level-chooser class that covers Start loading the common, levels and levelGroup records, the unlock-everything loops, the leaderboard path that reloads "common" before pushing the score, the level-group unlock, the three achievement updaters and AddScore. None of them ever passes more than one key or one record. The arrays are pure ceremony.

The cost is readability and copy-paste risk. Each new feature that touches saved data copies this pattern. A mistyped array element type, or an extra element, would still compile, and it would look like a legitimate multi-key or batch call. I want each call to say "look up this key" or "save this record" and nothing more.

I'm passing the value straight through, not adding wrapper helpers on DateBase such as SelectOne or Save. The existing method names already say the right thing, and a second layer of names would give two ways to do the same call. This relies on SelectKey, Update and EnsureTable accepting a single argument where they now take an array. Probably these are params-array parameters, in which case the single-value form compiles to the same one-element array and behavior cannot change. I still need to confirm the declared signatures before relying on that. If one of them is a plain array parameter, I'll stop and handle it explicitly rather than guess.

One subtlety with params object[] is that an argument which is itself an object[] gets passed as the array, not wrapped. Every key here is a string: either a literal like "achievement_getAllGold" or a concatenation like "achievement_" plus an object's name. Every record is a single Date, so that ambiguity doesn't come up. For Update, a single Date going into a params Date[] is unambiguous too. The unlock loops still call Update once per iteration with the same record, which is wasteful but unchanged. I'm leaving that alone since the goal here is only the call shape.

The same pattern lives outside this class: MainUI.StartGame with the isFirstPlay flag, Ltad_Main.ShowGameStartAD with enterGameTimes, AchievementUI's listing and GetReward, and the EnsureTable call in DateBase setup. I'll convert all of them together so the codebase uses one style. While there I'll keep the surrounding logic untouched. That covers the state-to-"end" save before the reward in GetReward, the read-before-increment launch counter, and the one-time "start" check in the achievement updaters. I'll also grep the project for any other "new object[]{" or "new Date[]{" passed to DateBase.db that I haven't covered yet.

For testing, behavior is what matters. A round trip should select "common", change score, update, reselect and see the new value. Unlocking a level group should persist the _isUnlock flags for indices 0 through levelGroupID. An achievement at or above maxValue in state "start" should end up complete with score raised by 100, and only once. First play should flip isFirstPlay to false and persist it. enterGameTimes should increase by one per launch. Claiming an achievement reward should store state "end" and add rewardValue to life or gem. Table creation on a fresh store should still key "dates" by ID, so inserts after Open succeed.